Balloons that drift off the top of the screen are never cleaned up or counted. Tests fake the end of a level by waiting a fixed time and force-destroying every balloon. Balloons that get away should be removed and counted during a level, so tests can end a level naturally.

Right now the test helper Fail clicks nivel2, waits a flat 66 seconds, and then presses gerenciador DestroiTodosFoffys. That skips the path a real failed level takes. It also depends on a timing guess. Once the scene has an escape trigger above the screen, balloons that get away are removed and counted in Score.foffysDestruidos. Then Fail can simply wait until that count reaches Menu.balloonsCuantity, which means every balloon has left on its own.

I'm adding a WaitUntil helper that steps the game in "wait 0.1" increments until a condition holds. It asserts "never done" after 3000 steps so a broken condition can't hang the suite. JobTests can use the same helper in place of pressing TerminaInsane 20 times. The rule test should check the escape itself. Inside a level the balloon is destroyed and counted, and the round finishes. Outside a level it is removed but not counted. In both cases the score and finalInsane stay untouched.